The settings configuration form does not remember its window size and position between sessions. The geometry it reads on load is never written back when it closes. Its Undo and Update buttons and the settings list also lack localized captions and tooltips. Both should behave like the app's other forms.

AppConfigForm's Closing handler only calls UnloadConfigSettings(True), so whatever geometry the form reads on Load is never persisted. A user who resizes or moves the form gets the old layout next time. The fix is to call FormParameters(FormOptions.Save) at the end of the closing handler. That way the same routine that reads the keys also writes them, rather than hand-writing individual values. I put it after UnloadConfigSettings so the settings work finishes first. I still need to check that FormParameters handles a minimized or maximized window sensibly, and a test should reopen the form and confirm the saved bounds come back.

prepareHelp is currently empty. I fill it with the shared resource strings from SysaLix.Common.Strings. It sets the text and tooltip for cmdUndo and cmdUpdate, and a tooltip for lvSettings. This keeps the captions localizable instead of hard-coded in the designer. Those string entries probably need adding to the resources if they don't exist yet, and I should confirm prepareHelp is actually called during load.